There is no check that the dragon soul info reply from the server reaches the client screens. A reply can arrive and be parsed, but the screens may never learn which souls changed, or may get the wrong ones. We need a test that shows the screens are told which kind of info came back and which soul ids changed.

The existing tests in ScreenTests drive an ItemServer. The one just above this spot expects Read to throw a SystemException. None of them covers the dragon soul reply. When a RetDragonSoulInfoClientCmd arrives under ClientCmdFirstNumber.DRAGON_SOUL_CLIENTCMD with sub-id 4, the client should probably raise GlobalEvent.DragonSoulInfoChanged. That event should carry an EventArgument of DragonSoulInfoType and a List<ushort> of the changed this_ids. I'll register a handler with UtilGlobalEvent._RegisterEvent, send the command through the server, and wait with Pump until the handler fires. I'll test the whole path this way and not call a handler directly, because that is how the screens really get the news.

The command uses flag GetDragonSoulInfoType_All, num 1, and one DragonSoulInfo with this_id 9. The test should check that arg1 equals the flag and that arg2 holds exactly 9. That proves the id comes from this_id and not base_id (301). It does not prove the list length follows num, since info also holds exactly one entry. If Pump never sees the event, the assertion on it fails first, so the later checks never hit a null.